Copying attributes between objects with CopyAttributesTo gets slow on objects with many attributes. It re-reads the entire attribute set of the source object once for every attribute it copies. It should read the attributes once and copy each one, with the same results as today.

Right now CopyAttributesTo loops over GetAttributeNames(sourceObject), and on every pass it calls ReadAllAttributes(sourceObject) again. It then looks the current name up in the dictionary it gets back and skips the name if the lookup misses. Each call reads every attribute, so copying N attributes costs N full reads, and the cost grows with the square of the attribute count. The fix is to call ReadAllAttributes once and loop straight over its name/value pairs. The Array and scalar branches that call destination.WriteAttribute stay as they are.

One change in behaviour needs a check. Today, any name that GetAttributeNames returns but ReadAllAttributes leaves out is silently skipped, and looping over the dictionary skips it too, so the results should match. The order of copies now follows the dictionary's enumeration order rather than the name list. That probably does not matter, because each write replaces a same-named attribute. Deconstructing a KeyValuePair into (name, v) needs a target framework that supports it, which is worth checking. A test should copy an object holding both array and scalar attributes and confirm the destination gets every name with the same values and element types.